Tests that need a past-the-tutorial save with a few extra keys either call a separate helper that is fixed at 200 coins and chapter 1-1, or repeat the reset, save and enter steps inline. I want one entry helper that takes coins, stage, chapter and optional extra keys, so these tests stop duplicating setup.

Today TestGame has two helpers that do almost the same thing. EnterMainSaved resets the host, clears PlayerPrefs, writes the after-tutorial save at the given coins, stage and chapter, then calls EnterFromSave. EnterSavedWith does the same steps at 200 coins and 1-1, but runs a callback before entering. A test that needs different coins or a different chapter plus its own keys, as in the coin, HUD and story tests, cannot use either helper. So it spells out Host.Reset, DeleteAll, SaveAfterTutorial, its SetInt calls and EnterFromSave by hand.

I'll give EnterMainSaved an optional trailing Action aKeys, defaulting to null. It runs after SaveAfterTutorial and before EnterFromSave, so a key it writes replaces the one the save just wrote, as it did in the inline code. Null keeps every existing call the same. Then I delete EnterSavedWith. Its callers here and in the prize tests switch to the named argument aKeys. The inline blocks in the coin, gimmick, main-scene and story tests collapse into single calls, which pass their coins or chapter values except in the gimmick tests, where the defaults already match. A test should show the callback's keys taking effect, for example DragonHp or GoldIngot_Count being read after entering.